On a server, the player's store component still opens the device store and raises the store-refreshed event when it starts, as if it were a client. The device store belongs to clients only, so a server-side player store should open nothing and announce nothing.

Right now OnStart always calls DeviceStore.Open with the IAP game object, signatures and signature key. OnPostStart always fires StoreRefreshed. On a server the same component runs next to the player's CRM component. There it still reaches for a device store that only exists on a client, and it tells listeners that a refresh happened when none did. The fix is to check SceneExtentions.IsServer(World) and skip both steps when it returns true. I keep base.OnStart and base.OnPostStart running in every case, so the base lifecycle does not change.

I could instead stop adding the component on servers, but the server still needs the component, so gating just these two calls is the narrower choice. I also guard the event and not only the Open call. Otherwise, server-side subscribers would react to a refresh of a store that was never opened.

Other members, such as GoogleRedeemCode or purchase paths, probably also touch DeviceStore and still need a look for server use. A test should confirm three things. In a server world, Open is not called and StoreRefreshed does not fire. In a client world, both still happen.